Every unit stat method (SwordGuy1 through Rocky3) makes the caller say whether it wants the enemy or player version. Enemy stats are what most spawning code asks for, so every such call site has to pass the flag by hand, which adds noise and invites mistakes. I want a caller to be able to ask for a unit's stats with no argument and get the enemy version. Passing the flag explicitly should still work, including asking for player stats. All twelve unit methods should behave the same way so callers can rely on it.

Right now each of the twelve stat builders (SwordGuy1–3, ArrowGuy1–3, HorseGuy1–3 and Rocky1–3) takes a required bool isEnemy. Each one creates a fresh Stats, sets a base movement value, then branches on isEnemy. Going by the doc comment, the enemy branch negates movement, uses the enemy texture and the "Enemy" name prefix, and applies the AI bonus, while the player branch gets the player bonus instead. Nothing about that branching needs to change. The only friction is that callers must always supply the flag.

Since the enemy path is the one I want by default, the simplest fit is to give isEnemy a default value of true on every method. Existing calls that pass true or false keep compiling and keep their meaning. New enemy-spawning code can just call SwordGuy1() and get the same Stats as SwordGuy1(true). Player code still has to pass false explicitly, and I think that's the right asymmetry: the player bonus is the case that should be deliberate.

An alternative would be a parameterless overload next to each method, forwarding to the bool version. That doubles the number of members, and I'd guess it muddies any name-based lookup of these methods. The Rocky2/Rocky3 comment already mentions a Find that works by name and getters, so this matters. A second alternative would be splitting the builders into separate enemy and player methods, but that's a much larger change than the request needs. A default argument keeps one method per unit with one signature shape.

There are edge cases I need to check in the other files that call these methods. Optional parameters are a compile-time convenience only. Anything that invokes these methods through reflection still has to supply the argument, or pass Type.Missing, because Invoke does not fill in defaults. Likewise, converting one of these method groups to a parameterless delegate such as Func<Stats> will not compile. It only works with a delegate that takes the bool. So I should look at how callers reach these builders, especially any Find-style lookup, before assuming a bare call works everywhere. There is also a quiet risk: a player-side call that omits the argument now silently produces enemy stats, with negated movement and the enemy texture. I need to check that no player spawn path relies on dropping the argument.

I'll apply the same default to all twelve methods, including Rocky2 and Rocky3. Their doc note says Find fails for them because they use literal attack speeds and lack Cost, Pop and LootValue getters. Adding the default doesn't fix that, and I don't intend to address it here. Their call signature just needs to match the rest so callers can treat the family uniformly.

For tests, I want to pin down that for each unit, calling with no argument produces the same Stats as calling with true. That covers negative movement, the enemy texture, the "Enemy" name prefix and the AI bonus. I also want a test that calling with false still yields the player variant with positive movement and the player bonus, so the default doesn't leak into explicit player calls. A test covering how the rest of the code invokes these methods would catch any reflective or delegate-based caller that the default doesn't help.